Building a 1x1 pull/push block in tests, meaning a body, rigidbody constraints, tag and four corner points, is done by hand in three places. Two test classes each carry a private copy of the same helper, and the lab scene builds its stone inline. Any new test that needs a block, such as one for a log pushed over water, would need yet another copy. I want one shared way to make a block the same way the inspector does, with a choice of pushable kind, used by the scene and by every test. That keeps the setups from drifting apart.

Right now PullPushKindsTests has a generic static Block<T> plus a Corner helper. ClimbAndPullPushTests has a non-generic Block that always makes a PullPushableStone, with an identical Corner. Scenes builds its "Stone" in room1 inline with the same steps: a Box on DynamicEnvironment, the PullPush1 tag, a Rigidbody with Z position and X/Y rotation frozen, and four corner transforms. The only differences are small. The test copies name every corner "Corner" and give it the DynamicEnvironment layer. The scene names them RightTop, RightBottom, LeftTop and LeftBottom through its own Point helper. I'm about to write a log-on-water test that needs a PullPushableLog, and that would make a fourth copy.

The natural home is Scenes, because it already has Box, Obj and the private Point helper, and the scene itself needs the block. I'll add a public generic Pushable<T> constrained to PullPushable. It takes a parent as well as the name and position, because the scene stone lives under room1 while the tests pass null. It reuses Point for the corners, so the corners follow the scene's naming rather than the tests' "Corner" naming. Corners made by Point no longer get the DynamicEnvironment layer. That could matter if some code raycasts against corner layers. It probably doesn't, since the scene stone already worked this way, but it needs a look. The scene's stone then becomes a single call wrapped in Save(..., 3), so the save index stays where it was.

In this file I'll delete Block<T> and Corner. Each call site becomes Scenes.Pushable<T>(name, null, x, y) with the same kinds as before: the log, the stacked stone, and the soft-versus-stone choice for the falling test. The mass tweak on the log stays in place after the call. ClimbAndPullPushTests gets the same treatment with PullPushableStone.

The existing tests should keep passing unchanged in behaviour. That pins down that the shared builder matches the old copies on tag, constraints and corner offsets. The new water test then exercises it with a log: push it off a ledge into a trigger pool, check that isFloatingOnWater turns on with FreezeRotationZ set, and check that both clear once the log rests below y 1.